When an alarm map item's entity id changes after initialization, the item keeps using the alarm object it looked up for the old entity. Its icon and state logic then reflect the wrong alarm. After a reassignment, the item should track the alarm that matches its current entity id.

The cached m_boAlarm is set only by Initialize. Its doc comment says it stays null until then, and that the icon logic in IsUpdateRequired and Update is skipped while it is null. OnEntityIdChanged calls the base method and, while the host is monitoring, resets notifications for the previous entity. It never touches the cache, so after a reassignment the icon logic keeps reading the old alarm. I will re-fetch the alarm in OnEntityIdChanged, right after the base call, through Proxy?.EntityManager.GetEntity<IBOAlarm>(EntityId). That is probably the same lookup Initialize uses, which should be checked.

Refreshing unconditionally, rather than only while monitoring, keeps the cache correct even when the reset is skipped. If Proxy is null or the lookup finds nothing, the cache becomes null and the icon logic is skipped, which matches the documented null case. The doc comment needs to mention the refresh. A test should change EntityId on an initialized item and check that the icon follows the new alarm.